The appearance library tests register the example's shaders themselves, with a hard-coded list of names looked up through Shader.Find. That copy can drift from what the player actually loads. The tests should use the same Resources the player uses, so they exercise real conditions.

Right now the one-time SetUp in AppearanceLibraryTests walks a fixed array of shader names (SYNEVELStandardOpaque, the transparent and roughness variants, and SYNEVELGlow). For each one it calls Resources.Add under "Shaders/" with whatever Shader.Find returns. This duplicates registration that the player probably performs elsewhere. The duplicate can fall out of step: a shader added, renamed or registered differently in the player would not be reflected here. The tests would then check a setup the player never has.

As I understand it, MainScene's static constructor registers the player's Resources. So I only need to force that constructor to run. Touching UnityHost.MainScene.Loaded and discarding the value does that, and I'll comment that this is the point. I prefer this to keeping a shared list of names, because it reuses the real path.

I still need to confirm three things:
- Running MainScene's static constructor in a test context has no unwanted side effects.
- It registers exactly the shader keys the material conversion looks up.
- It doesn't fail when Resources.Add sees a key twice.

The existing conversion tests should then pass unchanged against these resources.